Test method names in the menu tests carry numbered prefixes such as M1_, M2_ through M9_, and the game and store tests do the same with G and L prefixes. These codes mean nothing to a reader and clutter the test runner output. The rest of each name already describes the behaviour under test in plain words. Please drop the prefixes so each test is named only by the behaviour it checks, consistently across the suites. The test bodies and what they verify should stay exactly as they are.

In the menu test class, every [Fact] method starts with a code made of a letter and a number plus an underscore, M1_ through M9_. One code, M1_, appears on two different methods: the one about buying a character and the one about an unlocked character being free. So the prefix isn't even a unique identifier. It reads like a grouping or ordering label, but xUnit doesn't run facts in name order, and nothing in these bodies depends on order. Everything after the underscore already says what the test checks, for example StartWarnsUntilACharacterIsChosenThenLoadsTheGame or TheBackKeyQuits.

The need is readability and consistency. The prefixes add noise in test explorer listings and failure reports, and they would have to be renumbered whenever a test is inserted or split. The same pattern shows up in the game tests (G1_ to G14_) and the store test (L1_), so I want to clean all three suites the same way, not just the menu one.

Another option is to keep the grouping by turning the codes into xUnit traits or nesting tests in inner classes. That would need new attributes or restructuring, though, and the class name already does the grouping: MenuTests, GameTests, StoreTests. A plain rename is the smallest change, and it leaves the test bodies as they are. I keep each descriptive remainder word for word.

Now the edge cases. After removing the prefixes, the names must still be unique within each class. The two M1_ methods are different sentences, so they don't collide. I should check for any method whose remainder matches an existing unprefixed name, and in the lines I'm touching I see none. Since methods resolve by name, I also need to look for anything else that refers to these tests by full name. A CI filter, a skip list, a test playlist, or documentation might use a string like MenuTests.M1_... and would then quietly match nothing. It probably doesn't exist, but I'll search the project before finishing. Helpers like StartRun, FirstBonus, Do, Shown and Get are not renamed and stay as they are.

As for verification, no new assertion is needed, since behaviour doesn't change. What matters is that the full suite still finds the same number of facts in MenuTests, GameTests and StoreTests, now under the new names, and that every one passes as before. If the count drops, a rename collided or a filter went stale.